The Hello sample fails to start when the engine DLL folder is not on a lettered drive, for example a UNC network share. It should load and initialize the engine from any configured DLL folder. The sample's DLL import declarations should also go through one shared place, not be declared again in this form.

Today the startup code always calls FileSystem.ChDrive on the first two characters of VBSamplesConfig.GetDllFolder(). After that it calls ChDir on the folder, so that the DLL search path finds FCEngine.dll. That works for a path like "C:\Tools\Engine". For a UNC path, though, the first two characters are "\\", which is not a drive, and ChDrive probably throws before the engine is ever loaded. I only want to change drive when the second character is a colon, which I check with Strings.Mid(folder, 2, 1). ChDir still runs in both cases. A test should cover a drive-letter path and a UNC path, and confirm that the engine loads for both.

The form also declares GetEngineLoader and DeinitializeEngine with its own DllImport attributes. I'm keeping the private wrappers with the same signatures, so the call sites in the form stay the same. Their bodies will delegate to a shared EngineDll class, which has to exist elsewhere with matching GetEngineLoader and DeinitializeEngine methods. Other samples probably get the same treatment, and that still needs a look.